The tabbed MDI manager class does not compile cleanly. VB identifiers are case-insensitive, and several private fields share a name with a member that differs only in case. Among them are the fields for hidden tabs, border style and colour, the maximized tab group, the tab context menu, the menu-item handlers and the positioning flag. There are also a few leftover private fields that nothing appears to use, and one attribute whose fully qualified reference does not fit the rest of the file. I want the class to build without name collisions, and its behaviour and public surface should stay exactly as they are.

The manager declares its state as private fields with lower-camel names such as hiddenTabs, borderStyle, borderColor, isActivatingMdiChild, splitterAppearanceCallback, tabContextMenu, menuItemClickHandler, menuItemDisposedHandler, positioningControls and maximizedTabGroup. In C# these could sit beside a Pascal-cased property of the same spelling. VB treats identifiers case-insensitively, so a field called borderStyle and a member called BorderStyle are the same name in the same class. That is a declaration conflict, not a warning. Most of these fields are probably backing stores for public properties or for private helpers with matching names, and that is why they collide.

The file already has a convention for this. Many fields are written with a leading underscore: _splitterWidth, _mdiParent, _isRestoringTabs, _tabGroupManager, _maxTabGroups. The tab control file is getting the same treatment for fields like _interRowSpacing, _hotTrack and _imageList. So I'll rename the colliding fields to the underscore form and leave the members they back alone. Renaming the properties instead would change the public API, and it would break serialization keys and designer code. That is out of the question.

Every use of a renamed field has to follow it. The partial-class files for serialization and layout already point at Me._maximizedTabGroup and Me._positioningControls, and the remaining fields will need the same sweep wherever the class is split. I must be careful in each property getter and setter that a bare reference meant the field and not the property. A getter that ends up returning itself through the property would recurse forever. I'll work through the compiler's errors to find every site, and I won't trust a text search alone.

While in the declarations I'll drop delayedRedraw, tabGroupControls and splitterControls. As far as I can find, nothing reads or writes them, and keeping dead fields only invites more collisions later. If anything does still reference them, the build will tell me. Then I'll look at whether it needs a replacement or was itself dead.

On the MaxTabGroups property, the description attribute is written as Infragistics.Shared.LocalizedDescription. The LocalizedCategory attribute beside it is unqualified. Elsewhere in the project, Infragistics.Shared.PropertyChangedEventArgs is being replaced with the Infragistics.Win version, which suggests these types don't come from the Shared namespace in this build. I'll use the unqualified LocalizedDescription so it resolves through the file's imports like its neighbour does. I still need to confirm that the imports bring in the right attribute type. The localization key LD_UltraTabbedMdiManager_P_MaxTabGroups stays as it is.

For verification, the main check is that the project compiles with no duplicate-declaration errors. Beyond that, a few tests should confirm that behaviour hasn't moved. Setting and reading BorderStyle, BorderColor, HiddenTabs and MaxTabGroups should round-trip through the renamed fields. Deserializing a saved layout should still clear the maximized tab group. A tab context menu should still raise its click handler through the cloned menu items. Control positioning should still reset the positioning flag, even when an exception is thrown inside the Try.